When the installer leaves a chosen language in the registry (InstallerLanguage under SOFTWARE\CleanerPC or SOFTWARE\CleanPC), a user without write access to that key gets no language from it. The app should still read the value, and remove it only where it is allowed to.

The settings code walks the hives and, for each of the two subkeys, opens the key with writable: true, reads InstallerLanguage, tries to delete it, and returns it. Opening for writing fails when the user lacks write rights, probably the common case for a machine-wide hive. Then the key comes back null or throws, the read never happens, and the installer's choice is lost. The nearby comment says the value is still used when deletion fails, but the way the key is opened undoes that.

I'll open the key read-only for the lookup. Only once a non-empty value is found will I reopen the same subkey writable, inside the existing try/catch, to delete it. Any failure there is swallowed and the value is returned anyway. I'm not opening read-write first and falling back on failure, because that doubles the paths. A test should pin down that a read-only key still yields the language, and that a writable one has the value removed.